Three permission helpers in the item-copy code are hard to read. Each one sets a local flag to false, overwrites it straight away with the result of a SharePoint permission check, and then returns it. This also leaves stray trailing whitespace behind. I want these helpers tidied so each one simply returns the check. Their behaviour, signatures and comments must stay exactly as they are.

The two DoesUserHavePermissions overloads, one taking an SPList and one an SPListItem, and CanUserViewItems all declare a bool flag initialised to false. They assign it once from DoesUserHavePermissions on the list or item, then return it. The false default is never read, because the assignment always runs before the return. So the local is noise and suggests a fallback path that doesn't exist. Returning the call directly states the intent, a yes/no on the listed rights, and drops the trailing spaces left on the assignment lines.

I'm keeping the permission masks untouched. That is ViewListItems | AddListItems | EditListItems for both overloads and ViewListItems alone for CanUserViewItems. I'm also keeping the explanatory comments, since they describe the semantics callers rely on. Those semantics are that all three rights are required and that item-level permissions can differ from list-level ones. I won't merge these helpers or route CanUserViewItems through DoesUserHaveViewItemsPermission, even though its comment says they match. That would be a separate change, and it would need a look at how that other method is built. If SharePoint's call throws, it still propagates as before, because no try/catch is added or removed. Existing tests, if any, should keep passing. A check worth having is that a user with view and add rights but not edit gets false from the list overload.